The background fitting in BackgroundFitter uses bare literals: 1.6 as the reference aspect ratio and 1.1909091 as the divisor for the offset. Their meaning has to be recovered from comments. I want these values named, matching the cleanup underway across other UI scripts, so later tuning is clear and less error-prone.

Right now the method reads the screen aspect ratio as width over height. If that ratio is at or below 1.6, it takes 1.6 minus the ratio as a shift, and otherwise the shift is zero. The local position is then originPosition plus the shift divided by 1.1909091, times the offset vector. The comments explain that the divisor is 1.6 minus the super-tall ratio of about 0.409, so at that ratio the shift equals one full offset. The literal 1.6 appears twice, which makes it easy to change one and miss the other.

I'm giving the two values class-level names, DEFAULT_RESOLUTION and OFFSET_COEFF. I'll check whether OFFSET_COEFF is better written as DEFAULT_RESOLUTION minus the tall ratio, but keeping the exact value means behaviour doesn't shift. The behaviour must stay identical, including the `<=` boundary at exactly 1.6. A test should check that the positions at 9:16, at 1.6, and at wider ratios stay the same.